The pointer script that applies wheel results is hard to read and gives compiler warnings. AfterTurn copies the shared alphabet lists into locals, and one of those locals has the same name as a class field, so the line that stores the consonant list into that field is confusing. There are also an unused local in the trigger handler, an import that appears unneeded, and doc comments that are garbled or meaningless. Please clean this up so the code reads clearly and builds without those warnings. Game behaviour must stay exactly the same, including the public method names.

At the start of AfterTurn the method copies three static collections into locals: ava from ShowAlphabets.used, conso from ShowAlphabets.consonants, and vowel from ShowAlphabets.vowels. Everything later works through those locals. The disable and enable loops use them, the end-of-turn pass that greys out used letters uses them, and so does the final vowel disable, which runs whenever score is not 3. The class also has a field named conso. In case 1 the statement this.conso = conso reaches past the local to set that field. It works, but a reader has to stop and sort out which conso is which. The local ava is declared as an ArrayList, and that one declaration is probably the only reason the file imports System.Collections.

I see no point in the locals. They are plain aliases of static references and are never reassigned inside the method, so every loop can read ShowAlphabets directly and iterate exactly the same objects. Once the local conso is gone, case 1 can assign ShowAlphabets.consonants to the field without any qualifier, and the field ends up holding the same array as before. I could instead rename the locals, say to consonantList, which would keep the shadowing fix and also keep the shorter loop lines. I prefer removing them. A rename would still leave two names for one static array and would still need the ArrayList type name. Reading the statics directly also makes it plain that these are shared lists, not copies made for this turn.

The other thing to remove is the local resultId in OnTriggerStay2D. It is set to 0 and never read, and the compiler warns about exactly that. The switch over the part names assigns the score field, not resultId, so taking the local out changes nothing.

Before I drop the System.Collections import I need to check the rest of the file. An IEnumerator coroutine, or any other use of a non-generic collection, would need it. The foreach over ShowAlphabets.used does not need the import, because it uses var-free iteration over whatever type the field has. I will also look through other methods in the class to see where the conso field is read. Its value is unchanged, but I want to confirm nothing relied on the local somehow.

I will rewrite three doc comments so they say something useful. "Hases the read" becomes a description of marking the result as read and then calling AfterTurn. "Players the bankgrupt" becomes a sentence about the current player going bankrupt and the turn passing on. The "[FORMULA]" note next to MinusShield becomes a plain statement that the shield is used up instead of the gold. I am leaving the method name Bankgrupt as it is, because callers elsewhere, possibly UI bindings, refer to it by that name.

As for testing, behaviour should be identical, so a test should pin down the letter-state outcomes. With score 1, the conso field should hold the consonant array. After a free-play result (score 3), consonants and vowels should stay clickable. After any other result, vowels should be disabled. Letters in ShowAlphabets.used should be disabled after every turn. The build should also come out without the unused-variable warning.